The main form code in this part of the GUI project has gathered clutter. It imports a namespace it no longer uses, and it prefixes `this.` to helper calls in a few places while nearby code does not. It also makes every caller of the operation-log helper spell out three boolean flags, even when all of them are false. I'd like a tidy-up so the file is easier to read and compiles without stale imports. Logging, resource reporting and tree-icon updates must behave exactly as they do now.

This file holds part of the main form. `OperationLogWriterLap` writes an operation log entry. It takes a message plus three flags, `equipment`, `camera` and `allInfo`, which decide whether equipment and camera IDs are attached and whether one line is written per displayed area. Every caller has to pass all four arguments today. The memory-release routine calls `this.GetGuiResourcesGDICount()` and `this.GetGuiResourcesUserCount()`. The hardware-error and network-error handlers call `this.GetEquipmentName`, `this.GetCameraName`, `this.SetCameraIcon` and `this.SetRecorderAndCameraIcon` on both `tvwEquipments` and `tvwDownload`. The file also imports `Lorvolin.Bus.Asx.Logic.Equipments.Common.OperateCommands`.

Nothing here is broken. The need is consistency. I'm doing the same sweep across the other partial files of the form, stripping unused `using` directives and dropping `this.` on these helper calls, such as `SetDisplayTimeToComboBox` and `GetEquipmentType`. This file should match them. If the OperateCommands import stays and nothing in the file uses it, it hides which dependencies are real.

I'll give the three flags of `OperationLogWriterLap` a default of `false`. Then a caller that only wants the message can pass just the string. Existing calls that pass all four values, such as the search-time click logging with `true, true, true`, keep their meaning. An extra overload taking only a string would do the same job, but it adds another method to keep in sync, so defaults are simpler. Before I rely on defaults, I need to check whether any other `OperationLogWriterLap` overload exists in the form's partials. A string-only overload next to the defaulted one would make a one-argument call resolve to that overload rather than to this method. The positional bools are a caveat too. A call with two arguments sets only `equipment`, and `camera` and `allInfo` stay false. That is consistent, but anyone reading a short call should know it. With all three flags false, the helper does whatever the explicit four-argument form with false already does, so nothing new is introduced.

Dropping `this.` is purely cosmetic. An unqualified call resolves to the same member whether the helper is an instance or a static method. The one thing that could change binding is a local or parameter with the same name, which is unlikely for method names. Field references such as `this.tvwEquipments` and the `this.` calls to `GetTroubleNoticeInfo`, `GetNwAlarmNoticeInfo` and `SoundBuzzer` stay as they are. I'm only touching the calls that match the pattern elsewhere in the sweep.

For the import, I'll remove it and let the compiler confirm nothing in this file needs a type from `OperateCommands`. If an error appears, the import was real and goes back. The other partial files lose their own unused imports in the same pass, and each needs the same compile check. Extension methods are the one trap, since an import can look unused while a call still depends on it. A clean build covers that.

Verification is mainly a clean build with no new errors or warnings. After that, I'd pin down that the log output for existing `OperationLogWriterLap` calls is identical. The GDI and USER resource debug line should print the same way. A hardware error or network error should still set icons in both trees. If there is a test around the log helper, it should also cover a message-only call and check that it behaves like passing three explicit `false` values.